In the method that lays out the device-button strip on the drag panel, the running total of visible button widths lives in a local variable called just `i`. That name reads like a loop counter, yet it sets the panel's position and width and is cited throughout the nearby comments. This makes the layout code hard to follow and easy to break. I want the variable to have a descriptive name, with the comments updated to match. Layout behaviour must stay exactly as it is: the same panel position, height and width for every combination of connected devices.

Right now the method declares `int i = 0` under a comment (in Chinese) saying it is for computing button width. As each device slot is handled, `i` grows by the visible button's `Width` plus its left and right `Margin`. After the loop, `i` sets the panel's left edge. At the high resolution (`Commdefines.CurrentResolution`) `DragPanel.Location` becomes `1600 - i, 818`. Otherwise it is `1280 - i, 646`. Then `DragPanel.Width = i`. So `i` is not an index at all. It is the panel's total width, and the right edge stays pinned while the left edge moves.

The problem is the name. A bare `i` in C# looks like a loop variable. The branches that feed it are already subtle, and a reader has to track what `i` holds. Slots 0 and 6 share `m_DevKbBtn`, which is counted only when `devno == 0 || !bConnectDevice[0]`. Slots 4 and 5 share `m_DevMsBtn_MQ0G3`, which is counted only when `iHideMQ0G3Btn == 1`. The comments explaining this talk about "i sums each visible button's width" and "give i = 70 + 75 = 145". That reads awkwardly, and it invites someone to add a real `for (int i ...)` later and collide with it. I'll rename it to `iPanelWidth`. The `i` prefix follows the same Hungarian style as `iHideMQ0G3Btn` next to it, and the rest of the name says what the value ends up being.

I could go further. One option is to drop the accumulator and compute the width afterwards from the visible children of `DragPanel`. Another is to rely on the panel's own autosizing. Both would change behaviour in ways I don't want to risk here. The accumulator counts shared buttons once on purpose, and summing visible controls would also need the same margin handling. That would be a logic change with its own testing needs. A comment explaining `i` without renaming it would be the cheapest fix, but every later use would still read badly. A plain rename keeps the arithmetic identical and fixes readability.

What has to change is every read and write of the variable in this method: the declaration, the five accumulation sites (`m_DevKbBtn`, `m_DevKbBtn_T99U`, `m_DevMsBtn`, `m_DevMsBtn_MQ0G3`, `m_DevMSPadBtn`), the two `Location` calculations, and the `Width` assignment. The comments that name `i` must change too. That covers the summing example and the note that a zero value gives a zero-width panel at the edge. Otherwise they would describe a variable that no longer exists. Before renaming, I need to confirm nothing else in the method, such as a real loop index or the sync-button positioning that follows, relies on an `i` in scope. The dispatch here uses `devno`, so probably nothing does, but the compiler will flag any use I miss.

The edge cases are the same as before, and that is the point. With no devices connected the total stays 0, so the panel sits at x = 1600 or 1280 with zero width. With both slots 0 and 6, or both slots 4 and 5, connected, each shared button still counts once. Nothing about ordering via `SetChildIndex` or visibility changes.

A test, or a manual check, should pin the panel geometry for a few device combinations. It should cover the commented example at high resolution: a 60-wide keyboard button with 5+5 margins and a 60-wide mouse button with 5+10 margins should give a width of 145 and a left edge of 1455. It should cover the empty case at both resolutions, with heights of 83 and 80. It should also cover the two shared-button pairs both plugged, so a width is not double-counted. These results should match what the method produces today.